Restarting the "Integrador Único" service from the configuration tool hangs forever when the service is paused, and the UI freezes indefinitely if the service never reaches the expected state. A paused service should be restarted like a running one, and a stuck service should produce an error rather than a permanent freeze.

The restart path calls sc.Stop() only when the status is Running or StartPending. It then calls WaitForStatus(Stopped) and later WaitForStatus(Running), both with no timeout. A Paused service therefore never receives a stop request, so the wait for Stopped never returns and the UI thread is blocked for good. The same happens with a service that hangs while stopping or starting. I'll add Paused to the condition so a paused service is stopped too. I'll give both waits a 60-second timeout instead of only special-casing Paused, because that also covers any other state that never settles.

When the timeout expires, WaitForStatus throws. The existing catch (Exception E) should then report the failure instead of freezing. The client has the same restart block, so it needs the same two changes. Its catch swallows everything, though, so there a timeout stays silent and the success message is probably still shown. A test should check that a paused service ends up Running, and that a service stuck in a pending state ends in an error after about 60 seconds rather than blocking forever.